When the signing service refuses a request in the secure-message path, the command still goes ahead, or the caller gets a generic error that hides what went wrong. The service's error text is taken as if it were a signature. Commands such as SetWhiteListNonce and SMSG_SendCommandTimestamp should stop before anything is sent and report the signing failure's own return code.

Today the code that builds the signed message calls SMSG.pki_SecureMSG and ignores the code it returns. The only thing that stops the send is an empty signdata. When signing throws, pki_SecureMSG puts "Error: " plus the exception message into the response and returns RETURN_CODE_FAIL_DEVICE_NO_RESPONSE. That text is not empty, so it passes the test and can be used as the signature. Because of this, the SetWhiteListNonce test with an unauthorised user ("nobody") expects RETURN_CODE_ERROR, a code that says nothing about signing. I will check rt right after pki_SecureMSG and return it when it is not RETURN_CODE_DO_SUCCESS. The empty-signature check stays as a second guard. I prefer this to tightening the empty-text test, because the return code is the real signal and any text the service sends back cannot be trusted as a signature. The same check is needed in the matching SMFG paths.

For the tests, SetWhiteListNonce should now return RETURN_CODE_FAIL_DEVICE_NO_RESPONSE, and only the nonce request should reach the reader (Assert.Single). I will also add a case for SMSG_SendCommandTimestamp. It has no nonce round-trip, so with the signing user rejected it must return the same code and StandInReader.Sent must stay empty.